The loopback test classes each carry their own copy of the same scaffolding. There is a server-side wl_compositor listener, and in the buffer and colour tests there are also libc pipe/read/write/close helpers. The copies have already drifted apart. One compositor keeps only the last surface and gives surfaces no listener, while another records every surface, region and request. One pipe helper opens non-blocking pipes and another opens plain ones. I want one shared compositor and one shared pipe helper that all these test classes use, so that fixes and new recording happen in one place.

This test class has a private `Compositor` with a single `Surface` field. Each `CreateSurface` overwrites that field, and it takes the new resource with a null listener. The class also has a private `Fd` class. It P/Invokes `pipe2` with O_NONBLOCK and O_CLOEXEC, plus `write`, `read` and `close`. Its `Read` does one `read` of at most 64 bytes and returns an empty string when nothing is there. Every test then checks that the protocol object saw `compositor.Surface`, and checks what arrived through pipe fds sent across the wire. ServerTests has a richer compositor that keeps a `Surfaces` list and attaches shared surface and region listeners recording attach/commit calls, input regions and frame callbacks. ColorProtocolsTests has a third, minimal compositor and its own `pipe`/`close` imports. These are three versions of the same thing.

The cleanest base for the shared compositor is the ServerTests one, because it is a superset. I'm making it a public `TestCompositor` in its own file. It keeps `Surfaces` and `Regions` lists in creation order and has shared `Surface` and `Region` listeners. I'm keeping the region resources on the compositor itself rather than on the region listener, where they were in ServerTests. Giving surfaces a real listener instead of null should not bother the buffer tests, because they never look at surface requests.

Dropping the single `Surface` field changes how these tests ask for "the surface". I'll use `compositor.Surfaces.Single()`, which needs `System.Linq`. This is slightly stronger than the old check. The old field quietly held whichever surface came last, but `Single()` also fails if `Start` or a test ever creates more than one surface. Each test here creates exactly one surface through `Start`, so the stricter form should hold. `Assert.Same` still compares reference identity with the resource the protocol listener received.

The pipe helper goes into the same shared file. It has to keep the non-blocking behaviour, since that is what turns a missing write into a failed assertion instead of a hung test run. The single bounded `read` becomes `Fd.ReadAll`. I mean it to drain whatever the pipe holds rather than stop at one 64-byte chunk, and it should still return an empty string when nothing was written. The payloads here are short, such as "dmabuf", "table", "timeline", "fence", "released", "listen" and "close", so today's behaviour happens to be fine. The new name makes the intent clear. `Fd.Write` and `Fd.Close` keep their signatures, so the other call sites stay as they are. That includes the fenced-release relay and the server-side listener in the security-context test, which calls `ReadAll` on the close fd while handling the request. `Fd.Pipe` presumably moves along with them. Once it is gone from this file, the `System.Runtime.InteropServices` and `System.Text` usings are unused.

The rest of the work sits in the other test classes. ServerTests loses its three nested listener types, and its `WithCompositor` returns the shared compositor. Where ServerTests read regions through `compositor.Region.Resources`, those reads probably need to move to the compositor's `Regions` list. ColorProtocolsTests drops its compositor and its blocking `pipe`/`close` imports in favour of the shared `Fd`. I still need to look over that class's remaining fd usage to make sure a non-blocking pipe doesn't change anything it relies on.

No new behaviour is under test, so the existing assertions are the check. Each buffer-protocol test should still pass, now with the added guarantee that exactly one surface exists. The fd round-trips should still read back exactly the text that was written. The ServerTests attach/commit and region assertions should pass unchanged against the shared listeners.